The DseToolBoxItemManager has private helpers named as if they handle wizard items and parameter menu items, yet they read and add DSE toolbox items. The misleading names make the code hard to follow. They should say what the code actually does.

The constructor of DseToolBoxItemManager stores the parameter set provider and then calls GetWizardItemsFromXml. That method loops over the "dsetoolboxitems" fragments of the device and passes each one to AddParameterMenuItems. AddParameterMenuItems only acts on a root element whose local name, lowercased, is "dsetoolboxitems". Nothing in either method deals with wizards or parameter menus, so the names probably survive from copying a sibling manager. I'll rename them GetDseToolBoxItemsFromXml and AddDseToolBoxItems to match the fragment name and the class.

This is a pure rename. Both methods are private, so the callers to update are the constructor and the loop, which live in separate parts of the class. Reflection or string references to the old names would still break, and I should search for them. The bodies stay the same, including the case-insensitive check and the swallowed failures. No new test is needed. The existing tests should still pass, with toolbox items loading as before.